The DataRow-to-object mapping helpers in Pellelor.Extensions use a meaningless local name, obj2, for the cell value read from the row. The name says nothing about what the variable holds, which makes the code harder to read and maintain. It should get a descriptive name without any change in behaviour.

Both mapping methods in this file walk the properties. For each writable property whose name matches a column (in the second method, the column name with columnsFirstKey in front), they read the cell into a local called obj2. If that local is neither null nor DBNull.Value, they pass it to info.SetValue on source. The logic is fine. The name obj2 is just unclear, and a reader has to work out that it is the cell value.

I'm renaming it to value in both methods. That describes the variable and is local to each block, so nothing else is affected. The null and DBNull checks and the SetValue calls stay exactly the same. The related DataTable helpers use the same obj2/local pattern, and an editor control uses a similar obj1. I'll give those value and item so the naming matches across the project. No test should change, because behaviour is untouched. It is still worth running the existing mapping tests, if there are any, to confirm that a DBNull cell leaves the property at its prior value.